Floating fatigue accumulation always treats probabilities as shares of the occurrences of the load cases passed in. That means the "sum probabilities for selected only" setting has no effect: with only some combinations selected, each one is weighted as if the selection were the whole scatter diagram, and damage is overstated. Unless that option is set, probabilities should be shares of the occurrences of all combinations, selected or not.

Today the accumulator sets sumOfOccurrences to the sum of NumberOfOccurrences over input.LoadCases, whatever SumProbabilitiesForSelectedOnly says. The input only carries the chosen load cases, so it has no way to know the total of the full model. My fix is to give ResultsAccumulationInput the sum of occurrences of every combination. The accumulator then uses that total by default and falls back to the sum over the given load cases only when SumProbabilitiesForSelectedOnly is true. The other option would be to pass every load case and mark the selected ones. That would change the loop and every caller, while passing a single double keeps things simple. Both callers, the view model and the settings-driven runner, need to fill in the new total from the full model. I also need to update the property doc comment.

The test should cover both modes on the same input. I plan two cases with occurrences 3 and 1 and a total of 8. Each case contributes 3.9e-5 per 600 s window, and with WeibulFit over one year I expect a damage of 1.025622 by default. With the flag set, the denominator becomes 4 instead of 8, so the damage should double to 2.051244.